Loading a save that has a null entry in its list of saved items fails before the load is cleaned up. The duplicate check and the check for items tied to missions that no longer exist both throw on it. A null entry should not stop the cleanup. It should be left for the step that already removes items that cannot be created.

Right now RemoveDuplicates passes Extract a predicate that reads item.instanceId for every entry. TakeOffMissingMissions filters with item.itemMissionIndex >= missionCount. Both dereference the entry without a check, so a single null in savedItems throws a NullReferenceException and the rest of the cleanup is lost. The task says the step that removes items that cannot be created is where null entries get removed, so I don't want to strip them here. That would duplicate its job and might skip whatever logging or holding it does; that still needs a look. Instead I'll make both predicates skip null: a null is then neither a duplicate nor an orphan. I'll also note in the summary that nulls are left for that step.

Edge cases: a null must not go through Identity or seen.Add, and it should not count toward any pair's first occurrence. Tests should cover a list mixing null with (5, 12), (5, 12), (5, 13), checking that only the second (5, 12) is extracted and the null stays. They should also check that a null passes the mission check without throwing, and that HoldOrRemoveUncreatableItems later drops it. That last part depends on the cleanup order, which I should confirm.